The invoice-number property and its related names in the Excel invoice import are unclear and don't say what they hold. Readers of the import code keep having to work out their meaning. They should read plainly as the invoice number, without changing how importing behaves.

In this view model the starting invoice number comes from a property whose name, NumealveRelra, is unclear. The validation that reports "Indique un número factura." checks it for null. The Excel reading code also seeds NumFactura from it before numbering invoices in sheet order and then row order. I want the name to say what it is, NumeroFactura, and nothing else here should change. A plain rename is better than adding an alias, which would leave two names for one value. The same rename has to reach the backing field, the column counterpart ColNumeroFactura, the NotHas flags and RefrescaVariablesEstado. It also has to reach the save loop in the view, the doc comments, and the Libro pair.

One edge case is the persisted settings keys. If a key changes from ColNumealveRelra to ColNumeroFactura, values users already saved probably won't load, so I need to decide whether to read the old key as well. A test should confirm that a null number still raises the error. It should also confirm that numbering still starts from the entered value.